The block in LocalNotificationsScript that resizes the saved trigger-time array to match Pushes uses a vague temporary name, `arr`. That makes the padding logic harder to read at a glance. Rename it so its purpose is obvious, with behaviour left exactly as it is.

Right now, when _triggerTime.Length differs from Pushes.Length, the code builds a new string array sized to Pushes. It copies the existing entries for indices below the old length and fills the rest with string.Empty. If the array shrinks, entries past the new length are dropped. It then assigns the result back to _triggerTime and saves it with PlayerPrefsX.SetStringArray under "push_trigger_timer". The logic is fine, but `arr` says nothing about what the array holds. A reader has to trace the loop to learn that it is the resized set of trigger times.

I am only renaming the local to resizedTimes. I considered switching to Array.Resize plus a fill loop, but that would change the shape of code that already works, and the goal here is readability only. The variable is local, so nothing else needs updating. No new test is needed. A check that padding yields empty strings and shrinking truncates would still pass.